The static constructor of StreamFilter registers the ASCII85 and ASCIIHex decoders through singleton fields that are simply named `a`. The other filters it registers are reached through `Instance`, such as FlateFilter, RunLengthFilter and LzwFilter. A reader of the registration table has to open each filter class to learn what `Ascii85Filter.a` means, and the odd name breaks the pattern. Across the codebase, cryptic one-letter members are being given descriptive names. For these two filters, that means the registration code should read as consistently as the rest of the table. Behaviour must not change: the same shared instances go into both `filters` and `losslessFilters` under the same names.

Right now StreamFilter's static setup fills two dictionaries, `filters` and `losslessFilters`. Each ASCII85 and ASCIIHex entry goes in under both its long name and its short alias: ASCII85Decode/A85 and ASCIIHexDecode/AHx. Every one of those points at `Ascii85Filter.a` or `AsciiHexFilter.a`. The neighbouring entries use `RunLengthFilter.Instance`, `FlateFilter.Instance`, `LzwFilter.Instance` and `RawCopyFilter.Instance`. The only problem is readability: `a` says nothing, and it is the odd one out in a table that otherwise follows one convention.

The singleton field in each filter class becomes `Instance`, matching its siblings. I am not changing how the filters are built or shared. Each class keeps a single `public static readonly` instance, and every registration keeps pointing at that same object. Both aliases for a filter therefore still resolve to one shared decoder, and the lossless table holds the same objects as the main table. I could add a getter and keep `a` as a deprecated alias. But these classes are `internal`, so there are no outside callers to protect. A straight rename is cleaner and leaves no second meaningless name behind.

The rename must reach every reference, or the build breaks. In this file that is eight places: four in `filters` and four in `losslessFilters`. Other code that reads `Ascii85Filter.a` or `AsciiHexFilter.a` directly, for example an encoder path or tests, still needs a search across the project. The same cleanup is renaming other one-letter members alongside this, such as `ArticleThreads.GetOrCreate`, `DocAction.CreateDestination` and the pattern's `ContentResources` and `ReadContent`. Those are separate call sites, so here I only need to keep this file consistent with the new filter field names. One ordering detail still holds: the registrations run in the static constructor and read the filters' static readonly fields. Renaming a field does not change when it is initialized, so there is no risk of registering a null.

The behaviour is unchanged, so a test should pin down that it stays that way. Looking up ASCII85Decode and A85 should return the same instance, and it should be `Ascii85Filter.Instance`. ASCIIHexDecode and AHx should likewise return `AsciiHexFilter.Instance`. The lossless registry should hold those same instances. Decoding a small ASCII85 or hex-encoded stream through the filter lookup should still produce the expected bytes. Beyond that, the existing parser tests compiling and passing is the main check that no reference was missed.